When the expiry date is picked, the handler that recomputes TrmDys (the day count from ValDate to expiry) can throw or use a stale value. This happens when the ExDat binding has not yet updated when the command fires. The term days should always reflect the date the user just picked.

OnExDatChangeAction receives the picked date as its argument, exDate, but it only uses that argument for the null check. It then reads ExDat.Value both for the MinValue check and for the subtraction. If the command fires before the ExDat binding has written its new value, ExDat may still be null, and then ExDat.Value throws. If ExDat holds the previous date, TrmDys is computed from the old expiry. So the guard and the value it guards come from two different sources.

The fix is to read the date from exDate throughout. The null check, the MinValue check and the difference from ValDate then all use the same value, and the handler no longer depends on the order in which the command and the binding run. Syncing ExDat first is the other option, but it would still tie the result to binding order. The else branch still covers a null argument and a MinValue date. The truncating, possibly negative TimeSpan.Days behaviour stays as it is.

A test should call the handler with ExDat null and a real date argument. It should expect no exception and the correct day count, for example 92 for 2024-03-01 to 2024-06-01.